The controller core still pulls in the old multi-protocol namespaces (Rs232, TcpModbus, Modbus extensions, Multicom) even though ComObjectType and the related types now live in the item.EvsaLin namespace. The core should build cleanly against that single namespace. This lets the new GUI service layer use ControllerCore directly.

ControllerCore still has using directives for Com.Model.Data.Rs232, Com.Model.Data.TcpModbus, FluentModbusExtensions and item.Controller.Multicom. The consolidation moves ComObjectType, DataSize and the other shared types into item.EvsaLin, so those imports now point at namespaces that are probably going away. Keeping them would make the core fail to compile, or would let a name resolve to two types. I drop them and rely on the types in the enclosing namespace. The rest of the project, like MinMaxInfo.ID and the log codes, is moving the same way.

In the torque-limit path there are explicit generic calls, obj.SetValue<int>(1, false) for TORQUESELECTORA and SetValue<int>(0, false) for TORQUESELECTORB. I make them plain SetValue calls. I'm assuming the remaining SetValue has an int overload or an inferable generic, and I need to check that. The value must still be stored only locally and then sent explicitly through SendComObjectToController_Internal. A test should confirm that enabling the torque limit still sends selector A = 1 and selector B = 0.